The host console's marketdata command offers only two fixed shapes. It always subscribes to quotes, trades and the book side entries together, and market depth is either 1 or, with the "depth" word, the full book. Stopping is a "stop" word tacked onto the same command. There is no way to choose which MDEntryTypes to ask for or to pick a specific MarketDepth, so provider behaviour for other combinations can't be exercised from the console or the tests. Users should be able to name the entry types and depth, and end a subscription with the same parameters.

Today the marketdata handler finds the provider and instrument from words[1] and words[2]. It then checks whether the words "depth" or "stop" appear past index 2. RequestMarketData turns those two booleans into a FIXMarketDataRequest. SubscriptionRequestType is '2' for stop and '1' otherwise, and MarketDepth is 0 when depth is set and 1 when it isn't. MDEntryTypes is always the hardcoded set of '0', '1' and '2'. So a "depth" subscription still asks for trades, and nothing between top-of-book and full book can be requested. The request shape is fixed by the keyword design, not by the FIX fields it fills.

I'd rather expose the FIX fields directly than add more keywords. The command becomes marketdata <provider> <symbol> [<types> [<depth>]]. The types argument is a string of MDEntryType characters, defaulting to "012", and the method iterates its characters. The depth argument is an integer, parsed with CultureInfo.InvariantCulture to match how wait parses its number, and it defaults to 1. Both defaults reproduce the old plain subscription exactly.

Cancelling becomes its own command, unsubscribe, with identical arguments. Both commands share one case, and the final flag is simply whether words[0] equals "unsubscribe", compared with StringComparison.OrdinalIgnoreCase. Keeping the argument list identical matters. An unsubscribe probably has to match the original subscription's types and depth for the provider to find it, and the help text should say so. Positional arguments mean depth can only be given after types. I accept that, because the help documents the order.

Edge cases to keep in mind. An empty or odd types string passes straight through as whatever characters were typed, with no validation. A non-numeric depth throws from int.Parse, which the command loop presumably reports like other bad input, though I should check how it handles exceptions. The old "depth" and "stop" words no longer mean anything. "marketdata X Y depth" would now send the types 'd','e','p','t','h', so any callers using the old form must be updated. While editing the help I'll also move scenario after wait in both the help text and the switch, so the two list commands in the same order.

The IQFeed streaming test uses the old keywords and has to be rewritten. The old "depth" subscription becomes "01 0", meaning bid and offer at full-book depth, which is what the book assertions actually need. The "stop" lines become unsubscribe calls with the same arguments. The test should still show that both symbols stream quotes, trades and depth. After unsubscribing IQ1 in both forms, IQ2 should keep streaming and IQ1 should disappear from later output, which confirms the unsubscribe matches the original subscription.